When an existing SDTEmissionPDERetorno Datos object is refreshed from parsed input, its Offline and Online lists should end up exactly as they were parsed, with a list absent from the input still absent afterwards. Copying through the public properties can probably alter that state instead, so callers holding the reference may see data the input never contained.

Right now the method parses into a separate `deserialized` instance, sets `obj = this`, and copies the two lists across through `gxTpr_Offline` and `gxTpr_Online`. Those are the public accessors, not plain fields. In this style of generated type, the getter probably creates an empty collection when the backing field is null, and the setter probably records extra state such as "modified" or "null" flags. If so, reading from `deserialized` turns a missing list into an empty one, and writing to `obj` has side effects beyond the copy. The result would no longer match what was parsed, which could show up later when the object is serialized or checked for nulls. I still need to check both accessors to confirm this.

Assigning the backing fields `gxTv_SdtSDTEmissionPDERetorno_Datos_Offline` and `_Online` directly moves the references unchanged and skips any accessor logic. It keeps the in-place copy, so callers holding this reference still see the new data. I also need to check whether the accessors maintain other fields, such as null indicators, that should be copied from `deserialized` too. A test should deserialize input with one list missing and one present, then assert that the missing list is still null on the original instance and the present one is the same reference.